`FinalizeJob` reaches the run activity through a redundant `this.` qualifier, unlike the rest of the code that is being tidied in the same pass. The references should be unqualified and consistent with the surrounding style. How a finished job set is recorded must not change.

Today `FinalizeJob` refreshes `AppWide.JobStatusHelper` and reads `JourneyInfo` from `this.RunActivity.JobSetStrategy`. If `RequiredJobs` is 0, the journey info is non-null and `HasEnded` is false, it looks up the `JobSetInProgressDone` status code. When that code exists, it calls `CreateCapturedJobsetRecord` with `CreationType.DifferPrevious`. The `this.` adds nothing, so I drop it on both accesses and leave the logic alone. I don't reshape the condition or pull the strategy into a local, because the goal is only consistency.

One thing needs a check. Elsewhere `RunActivity` is brought in through `using static Evvinia.CEApp.Processes.RunActivity`, so it is probably also a type name in this namespace. I need to confirm that the unqualified `RunActivity` still binds to the instance member and not the type. If the member's type is `RunActivity`, the language allows that, but I should verify it builds. A test should confirm the behaviour is unchanged: a record is created when no jobs remain and the journey is open, and none is created when the journey has ended, is null, or the status code is missing.